When one-by-one sending is on and frames are queued, draining the queue does not put the first queued frame on the wire to the connected device. Also, with several BLEScript components on one object, the active singleton destroys itself. Both should work.

In sendOneByOneList the head of mSendOneByOneData goes to the sendData overload that takes only bytes. That overload does not reach the device the way the new test expects. It probably depends on the one-by-one flag, or it lacks a target uuid. I will send through the uuid-taking overload, using getConnectedBLEItem().uuid. If nothing is connected I skip the send but still remove the entry, so the queue cannot stall on it. The test sets bOneByOne, queues QueryMemorySizeRequest and QueryProjectIDRequest, and drains once. The sent command sequence should then end with 10030.

Separately, the duplicate-component check destroys this whenever there is more than one BLEScript on the transform. That includes the object that is already _instance, which would leave the singleton dead. I will only destroy when this is not _instance, so extra copies go away and the live one stays.